The upgrade tests check a hand-built scene, not the game. They assemble a few components by name, wire the tea-machine tile to its popup and offer by hand, and use a test database with invented prices and refill times. They would pass even if the real upgrade scene, the shipped prices or the path from the map were broken. I want them to run against the shipped game database and the real upgrade scene, with the real tea-machine numbers. They should also prove that the upgrade screen opens from the map for the player's current restaurant and that its back button returns to the map.

Right now each test calls OpenUpgradeScreen. That method builds a database with MakeDatabase, sets coins, gems and TeaMachineUp to 1, and has Engine.BuildScene create a sound manager, the upgrade UI, the top bar, UpgradeManage, UIUpgradeHandle, an offer, a popup and one tile. It then sets the tile's type to TeaMachine, its idProduct to 14 and its popupInfo to the popup, and hides the popup and the offer. The assertions follow from that setup: 500 coins drop to 300, the refill becomes 7, and the next price reads "400". None of those numbers comes from the shipped tables, so the tests only confirm that the code agrees with the fixture.

The cause is that the fixture stands in for both the data and the scene. To fix that I need the shipped database installed and the player's tables loaded, the way the game does it. Then I can set the PlayerPrefs the game reads and call SetData.InitValue so the saved upgrades load as scene 0 loads them. After that I can load the real upgrade scene by build index through SceneManager. I'll set Levels to 230 and TutorialUpgrade to 1 so the restaurants are open and, probably, so no tutorial gets in the way of the clicks. I'll step the engine twice after loading, which probably gives Awake and Start time to run.

Once the scene is real, I can't hold references to the objects a builder returned. I'll find the tile among the loaded DragProductUpgrade4 objects by its idProduct. In the shipped scene the tea machine is 9, not the 14 the fixture invented. Reading idProduct through reflection keeps the lookup generic over tile types. The popup comes from SetInfoProduct4.instance and the offer from the tile's own uiPopupNotEnough, so the test goes through the same wiring the game uses. TeaMachineUp is no longer forced to 1. The "still 1 after a failed buy" check now depends on the initial load giving level 1, which is probably the default but worth confirming.

The expected numbers change to the shipped rank-2 tea machine. It costs 230 coins, so 500 leaves 270. The refill becomes 3 seconds and the next price shows "480". I'll fold the two not-enough cases into one theory. With 50 coins and no gems, the offer opens, nothing is bought and the test stops. With 80 coins and 10 gems the shortfall is 150, which at 25 coins a gem takes all 80 coins and 6 gems. That leaves 0 coins and 4 gems, and the machine reaches level 2.

The navigation test starts in scene 2 with GameSetting.Num_Levels set to 131. It calls LoadData.instance.ScreenUpgrade and runs until build index 14 is active and UpgradeManage.intance exists, within 600 steps. It checks that the restaurant has ten productUpgrade4 entries, then calls UIUpgradeHandle.Instance.OnLoadSceneAsync(2) and waits to be back on scene 2. That pins the level-to-restaurant mapping and the return path, which nothing covered before.

Other things need a look. The installer and table loading must be reachable from the tests with RepoData and DataPath. The build settings must include indices 2 and 14. MakeDatabase and the BuildScene helper may end up unused here. The tests must pin the coin, gem, level and refill values from the shipped data, the price label text, whether the offer is visible, and the scene indices during navigation.